The daily challenge button and several neighbouring scripts still call time and file helpers through the old `Duello` namespace. They also compare against level-mode and badge names that the renamed shared code probably no longer provides. As a result the project likely no longer builds. Even where it does, the daily challenge button should show the regular active sprite and "master" title for the casual mode, and the ninja art for the other mode. The countdown and expiry timers must keep working and read the same as before. Stored daily challenge ids must stay readable.

The button picks its look from `_levelMode`. In the Active and WaitingForNewLevels states it sets `rendererImage.sprite` to `spriteActive` when the mode equals `LevelMode.Master`, otherwise to `spriteActiveNinja`. `UpdateLabels` uses the same test to choose between the `TITLE_PART_2_MASTER` and `TITLE_PART_2_NINJA` terms. The visual timer and the expire timer go through `Duello.Utils`: `GetGMTInSeconds`, `GetTimeWithDay` and `WaitForSecondsIgnoreTimeScale`, with waits of 0.1 seconds and 1 second.

The cause is a rename in shared code. The helpers now live as static methods on `Utils` and `FileUtils` in a new namespace, and the call sites were never updated. The level-mode values probably changed as well. `UserDailyChallengeData` tests `LevelMode.Chill` to build its "C" prefix, and this button tests `LevelMode.Master`, so the two files don't even agree on the name of the non-ninja mode. I'll point both at `LevelMode.Casual`. The starter pack popups have the same problem with `IconBadgeType.Check`, which becomes `Ok`. `DashboardTimer` and the file-existence check in `UserDailyChallengeData` need the same namespace switch. Other callers still need a search.

One option is a thin `Duello` shim that forwards to the new helpers, which would let these files stay untouched. I'd rather update the call sites. A forwarding layer keeps two names alive for the same thing, and the next rename would hit both. I could also flip the ternaries to test for the ninja value. I'll keep the current shape and only change the compared value, so the mapping reads the same as before: Casual gets the plain art and the "master" title key, everything else gets ninja. The localization keys stay as they are, so no translation tables need touching, even though the `_MASTER` suffix now labels the casual mode.

There are a few edge cases. If `LevelMode` has more than two members, any extra one falls into the ninja branch, which I should confirm is acceptable. The "C"/"N" prefix in `GetDailyChallengeStringId` must not change, because ids already saved on disk use it. Only the enum value behind "C" moves. For timing, `UpdateTimer` clamps a negative diff to zero, and the new `GetTimeWithDay` also clamps negatives and splits into days, leftover hours and minutes. The `allDays > 1` branch should therefore behave as before. The new `WaitForSecondsIgnoreTimeScale` spins on `Time.unscaledTime`, so both coroutines keep running while the game is paused. That matters because the expire check must still fire `DailyChallengeExpired` when `diff <= 0`.

Beyond the files I'm touching, I still need to check any other file that uses `Duello`, `LevelMode.Master`, `LevelMode.Chill` or `IconBadgeType.Check`. I also need to confirm that scene or prefab data storing these enums by number still maps to the intended members.

Tests should pin the mapping: for `LevelMode.Casual` the button shows `spriteActive` and the `TITLE_PART_2_MASTER` term in both the Active and WaitingForNewLevels states. For the other mode it shows `spriteActiveNinja` and the ninja term. `GetDailyChallengeStringId` should return "C_" plus the id for Casual and "N_" otherwise. For `GetTimeWithDay`, a negative input should give all zeros, and a value just over two days should make the button take the days label. A paused time scale should not stop the expire coroutine from reporting expiry.